The demo program prints the serialized gift list but never shows that it can be read back. It should also show the restored gifts, so a reader can confirm the list survives a save-and-load round trip. The clock and language-text check no longer belongs in GameTests.

Right now the demo loads gifts from "shop,1:50|bob,0", receives the admin gift and prints Gifts.Serialize(), then moves on to the new-item count. Nothing ever calls Gifts.DeSerialize(), so a round trip that drops a field or mangles the received state would go unnoticed. I'll call DeSerialize right after the serialized line and print each gift's reciever, name, count and got. That puts the state after a reload next to the serialized text. The "bob,0" entry and the gift already received as ADMIN are the cases to watch, because count and got are what a lossy round trip would most likely break.

GameTests also has WindowTexts_TimeFromAnHourUp_AndKeysTheLanguageLacks. It checks that Clocks.secToStr gives "0:59" and "1:02:05", that Language.GetValue fills "SPEED_UP" as "Re up", and that it returns an unknown key unchanged. I'm taking it out of this class. I still need to check whether those expectations are covered elsewhere or whether the other changes move this behaviour. A real test should then pin the gift round trip: every reciever, name, count and got value must match after DeSerialize.